Several dungeon play tests are flaky. The treasury loot test sets up its floor without fixing the random seed, so its outcome varies from run to run. The catacomb trap test picks the spikes nearest in a straight line, which may sit behind a wall the hero cannot walk through. It also leaves the floor's mobs alive, so they can hurt the hero and spoil the damage checks. The fight helper marches straight at a foe and gets stuck on walls and containers. These tests should give the same result on every run and exercise only what they claim to test.

Right now the treasury test uses DungeonPlay.OnFloor and then runs the scene with no seed, so its loot count is random. I'll call DungeonPlay.Seed right after setup, before the scene loads. The catacomb test already chooses its rune by path length: it keeps runes with a nonzero Path count and takes the shortest. The spikes, though, are chosen by squared distance. That can pick a trap across a wall, and then DungeonPlay.Walk can't reach it. I'll choose the spikes the same way as the rune. The floor's mobs are also still alive, so a hit from one of them can land inside the HP_cur assertion. Running "call GameManager.KillThemAll" and waiting 2 seconds at the start clears them, so only the traps cause damage. The necromancer summon test in the fight tests has the same exposure, and gets the same cheat so that no mob kill pays out there.

In the fight helper's approach branch, the hero aims and steps straight at foe.transform.position. When a wall or container is in the way, that goes nowhere. I'll compute Path(me, foe position) first. If it is empty, the foe can't be reached, so I mark missed[foe] = 3 and continue, which reuses the existing give-up bookkeeping. Otherwise I step toward path[1] when the path has more than two nodes, and straight at the foe when it is that close. I keep aiming at the foe itself so attacks still face it. I'm choosing pathfinding over raising the step budget because walls would still block forever.

A test should pin down that the spikes walk reaches them and the damage matches the computed value. It should also check that the treasury count is stable across runs. One thing still needs a look: whether path nodes are reliable as step targets near doorways.